Several test files each hand-roll the same steps to find an unused loopback port: open a TcpListener on port 0, read its port, stop it. The same goes for reading private fields by reflection. I want one shared way to do each, so the tests stay short and consistent.

In the TwoGames constructor I open a TcpListener on loopback port 0, read the port from its LocalEndpoint, stop it, and then put that number into SHIPHO_DIRECTPLAY_PORT. The hosted-game test does the same thing. The harness setup does too, so that it can build the NoServer proxy on a closed port. That makes three copies of one idiom, and they are the same: each reads the port before Stop. I am moving it into a static FreePort on GameHarness that returns the port once the listener has stopped. Each caller becomes a single line, and this file no longer needs System.Net or System.Net.Sockets.

The race is still there. Another process could take the port between Stop and when the game binds it. The old code had the same race, so I leave it. The shared helper only has to behave exactly like the inline code did. The tests that use two games and the hosted game should keep passing unchanged. That shows the environment variable still gets a usable port.